In the 3D model viewer, dragging with the left mouse button to rotate the object models also pans the 2D image part of the window at the same time. While the viewer is active, a left drag should only turn the models.

The method saves the window part with GetPart and runs Writestring.visualize_object_model_3d on the control's window. In a finally block it restores the part with SetPart and calls repaint. Nothing tells _hWndControl that a 3D interaction is under way. Its own mouse handling probably keeps acting on left drags and shifts the image part while the viewer reads the same drag as a rotation. The control already has a drawModel flag. I expect its mouse handlers skip panning when that flag is set, though I still need to confirm that in the handler code.

So I set drawModel to true for the duration of the viewer call and restore its earlier value in the finally block. I restore the saved value instead of writing false, so a caller that already had draw mode on keeps it. The finally block also resets the flag if the viewer throws. A test should show that the part is unchanged after a left drag inside the viewer, and that drawModel afterward equals its value before the call.